Clearing an equipment slot that is already empty throws a null reference error, so the clear never finishes and the shop data and labels are not refreshed. Clearing should work whether or not the slot holds an item. Separately, the level-3 price tier is too cheap and should cost twice as much.

In the slot-clearing path, after the matching pops_kuang pref is reset to 0, the code calls listGrid[i].GetComponentInChildren<DragControl>() and reads .gameObject straight off the result. For an empty slot that lookup returns null, so the read throws. Everything after it in that block then never runs, including ReadData() and the panel restore that the comment says must happen before the equip labels are rebuilt. I'll keep the component reference and only call Destroy on its gameObject when it isn't null. The pref reset before it and ReadData after it then run either way, and an empty slot ends up cleared as it should. A test should clear a slot that holds nothing and check that no exception is thrown and that the labels show the slot as cleared.

The price change is simpler. Two separate switch blocks each compute case 3 as 500 * temp and write it into label_price. Both need to become 1000 * temp, or the two places will show different prices. Other cases stay as they are. A check on the displayed label text for tier 3 at a known temp would pin this down.